Object packs downloaded from the content host are not yet usable by gameplay code. When a pack such as objects/fruit.unity3d is requested, its items should be unpacked and registered under the pack's name. Each item's prefab should be reachable by the id on its ArtCodeContract component, because that id is what spawn_item uses to find what to spawn. Without this, content authored with contract ids in external bundles cannot be spawned. The behaviour also needs a test that fixes this lookup.

The test class already sets up a context and checks configuration flows such as skill level and adventure order. There is nothing yet that proves a downloaded object pack ends up indexed the way spawn_item looks things up. A pack is a bundle whose children carry an ArtCodeContract with a label and an id. The lookup has to key each item's prefab by that contract id, not by the GameObject's name, so that "apple" finds the object named "Apple". If I keyed by name, I would force artists to keep object names and code ids identical, which defeats the point of the contract.

I plan to drive this through the real command path and not call a loader directly. I dispatch "COMMAND_GET_OBJECT_PACK" with the "get_object_pack" verb and the relative path. Then I read the result from IObjectPacksModel.packs, a dictionary of pack name to a dictionary of id to GameObject. The pack name is probably the bundle's file name without its extension, "fruit" here. The code behind this, the command, the model and its binding, still needs to be written or checked elsewhere. EnvModel's host and platform decide where the bundle is fetched from. The fake host therefore needs version.json and a manifest.json with an empty files map next to the objects folder, so the normal content-host bootstrap does not fail first.

The loading is asynchronous, so the test waits with Frames.RunFor until the pack key appears. It then asserts two things: the id maps to the "Apple" object, and the object's VIEW.RENRODEX.ACC.ArtCodeContract keeps its "item" label. The fake bundle lists a MeshRenderer beside the contract to show that the other components do not confuse the indexing. Items without a contract should probably be skipped and not keyed by name, but this test does not pin that down.